The test suite has several separate workarounds for toasts (PopUpText pop-ups) that disappear before a test reads the screen. The task-and-mail tests type some lines at 30 frames a second. The guild and mine tests build their game with 10 ms frames. The payment calls also force 10 ms frames. Each of these reaches into GameRun's private AppDomain by reflection and changes Host.Program.FrameMs. The CDKey tests need a dependable way to check a toast's text, and it should be the same one the rest of the suite uses. The ad-hoc frame-pace tweaks should go.

Right now TaskMailTests has its own `_toast`. It reads GameRun's non-public `m_domain` field by reflection and creates a `FramePace` object inside that domain. It sets `Host.Program.FrameMs` to 1000/30 for one `run.Do`, then restores the old value in a `finally`. The other files do something similar. `Toasts.InMainCity` sets the whole game to 10 ms frames, and `GameCalls.In` calls `frameMs(10)`. The cause is the same in every case. A toast lasts 2 s of game time, and the host's settling can run long enough for it to expire before `run.screen` is read. So each test slowed the frame clock in its own way.

I would rather have one shared toast helper than keep a private copy of the frame trick here. `BattleTests.Toast(run, line)` is that single place. How it keeps the toast visible still needs a look, but callers only need it to run the line and leave the toast on screen. For that reason `_toast`, `FramePace` and the `System.Reflection` using all go from this file. Keeping the `try/finally` restore locally would just duplicate logic that another file may change without this one.

The wider cleanup matters too. Once `Toasts.InMainCity` and `frameMs(10)` are gone, games run at the default pace. Any assertion that relied on slow frames to observe server state may now race. The guild store purchase is the clear case, and it moves to waiting with `BattleTests.UntilServer` rather than asserting once. Other callers of the removed helpers still need checking. For CDKey, the tests should still pin down four things: the success text "领取成功，请打开邮件查收！", the empty-input prompt "请输入CDKey", the invalid-key text "CDKey无效", and the repeat-claim text "该CDKey已经领取过了". They should also check that the role ends with exactly two mails.